In the options menu, choosing a screen resolution does not reliably carry through. A mode that differs from the others, such as 1920 x 1080 at 144 Hz, should be applied when the options are saved. Its refresh rate should be written to the settings file. When the options menu is opened again, that same entry should be selected in the resolution dropdown. Without this, players lose their chosen mode or see the wrong one selected.

The current options test only works with the default list of Screen.resolutions, which has three entries. It loads saved settings of 1600 x 900 at 60 Hz and checks that this is index 1. It then picks index 0 and checks that the screen width becomes 1280 and the saved height is 720. It never touches the refresh rate. It also never reopens the menu, so it cannot tell whether the saved mode maps back to the right dropdown index. The likely cause is that the resolution is matched loosely, or that the refresh rate gets lost somewhere between OptionSave, the settings file and UiOptions building the Res options. That still needs checking in the options code rather than being assumed.

Rather than leave the fix to the default resolutions, I will append a 1920 x 1080 at 144 Hz mode to Screen.resolutions before opening the menu. That makes four options, and the new mode can only be told apart by being exact. After selecting index 3 and saving, the test should pin three things: the screen width is 1920, the saved resolution's refreshRate is 144, and after reopening GameOptions, UiOptions.Res.value is 3 again. The other checks stay as they are: language, fullScreen off, music volume 0.9 and the return to the main menu. That way the change to resolution handling cannot break them unnoticed.